The level-select UI script carries clutter that makes it harder to read. Its dictionary fields spell out `System.Collections.Generic` in full on every declaration. The per-chapter loop variable is named `chapter1` even though it holds whichever chapter the loop is on. I want this tidied so the names say what they hold, with no change to how level selection behaves.

Today `GameLevelSelectUI` declares `mLevelItems` and `mProgessText` as `System.Collections.Generic.Dictionary<string, GameObject>` with the namespace written out in both the type and the initializer. The loop over `GameData.ChapterCount` looks up `Canvas/ChapterScrollView/Viewport/Content/Chapter{i+1}` and stores the result in `chapter1`. The `1` suggests the first chapter only, but the loop reuses it for every chapter. That misleads anyone reading the inner loop that finds `Level{j}` and its `ProgessText` child. I'll add a `using System.Collections.Generic;` directive and shorten both declarations. I'll also rename the local to `chapter` and update its two uses, the null check and the `transform.Find`. I'm leaving the field names, including the existing spelling of `mProgessText`, as they are.

The paths, format strings and loop bounds stay exactly as they are, so the scene lookups behave the same. The only risk is a name clash from the new using directive, which still needs a compile check. The same kind of cleanup fits nearby UI scripts. In the hero-select UI, `heightRate` holds a width ratio. In the iPhone X fixer, `newpos` holds a size. No new test is needed, but the level-select scene should still find every chapter and level.